The shared type enums carry several names for the same idea: "no type" appears as None or NoType, date fields as Date or DateTime, and plain text as Text or String. Call sites pick whichever they like, which makes the search mapping code hard to read and easy to get subtly wrong. The enums should have one name per meaning, and every mapping between search DTOs, form field types and value types should use it. Search behaviour must stay the same.

This extension class holds three switch expressions. One maps TypeEnum to ValueType, one maps SearchFormFieldTypeEnum to ValueType, and one maps SearchValueTypeDTO back to TypeEnum. Today they use TypeEnum.Date, SearchFormFieldTypeEnum.Date and a fallback of TypeEnum.NoType, while other code in the project already tests TypeEnum.DateTime and TypeEnum.String and uses TypeEnum.None for "unset". Once the enums keep a single name for each meaning, I switch these arms to the names that remain. TypeEnum.DateTime and SearchFormFieldTypeEnum.DateTime map to ValueType.Date. Both SearchValueTypeDTO.Date and SearchValueTypeDTO.DateTime map to TypeEnum.DateTime. The default arm returns TypeEnum.NotSet. The result types of each mapping stay the same, so callers see no difference beyond the enum names.

I rename members rather than add aliases. Aliases would keep the ambiguity this work is meant to remove. The same renames are needed across the DTO extensions, grid column setup, the search form wizard, the view-model parser and its error message, and field selection. That includes the CustomFormats and DocumentField names. The numeric values behind the renamed members may be stored or serialised somewhere, so that still needs a look to confirm nothing persisted shifts. Tests should pin down three things. Both DTO date variants map to TypeEnum.DateTime. An unknown DTO value falls back to TypeEnum.NotSet. TypeEnum.DateTime and SearchFormFieldTypeEnum.DateTime both come out as ValueType.Date.